Running the Tally accounts sync rebuilds every ledger balance, but it ignores which side the opening balance sits on. A bank overdraft entered with a credit opening of 10000 ends up with its opening treated as a debit and added to its debits. The rebuilt balance should respect the opening side so that synced balances stay correct.

The rebuild loop in TallyChartOfAccountsSeeder works out netMovement with the right sign for the ledger's group: debit minus credit for asset and expense types, and credit minus debit for the rest. It then adds ledger.OpeningBalance unchanged. OpeningBalance is stored as a positive amount, and IsDebitOpening records its side. So a credit opening on an asset ledger, such as an overdraft under Bank Accounts, is counted as if it were a debit. With an opening of 10000 credit and a 3000 receipt into the bank, the ledger should end at -7000. The current code gives 13000 and then overwrites CurrentBalance with that value.

I keep the existing sign convention and only normalise the opening. If IsDebitOpening matches whether the ledger is an Asset, FixedAsset, Expense or Indirect_Expenses type, the opening counts as positive. Otherwise I negate it. The same rule covers the reverse case, a debit opening on an income ledger. I also reword the comment's example so it says the income ledger's opening is on the credit side. A test should create that overdraft ledger, post the receipt, run SyncTallyAccounts, and assert -7000.